Several indicators (CCI, RSI, CR, AR/BR, Williams %R and others) need a fallback when their divisor is zero. If the previous bar has a value, they reuse it. Otherwise they check whether the price is above, below or equal to a per-symbol value called "reference prices". That name is vague: it could mean the previous close, a settlement price or something else. These fallbacks should be clearly tied to the day's opening price, in the code and in its comments, so readers know what the 100/0/middle defaults measure.

In this file, the CCI calculation only divides when s_md is non-zero. When it is zero, the CCI carries forward BarSeries[symbol][index - 1].CciByPeriod[CciPeriods[symbol]] if a previous bar exists. Otherwise it returns 100 when the close is above ReferencePrices[symbol] and 0 when it is below. The comment says it returns 50 when they are equal. The RSI paths work the same way: they carry forward RsiByPeriod[period][2], or else set 100 or 0 from the same comparison. Both the full-series loops and the single-bar update paths use this comparison. The comparison itself is fine. The problem is that "ReferencePrices" does not say which price is meant, and the fallback is meant to be anchored to the day's open.

I could keep the name and just add a comment, but every comparison site would still read ambiguously. I could also add a second collection next to the old one, but then two dictionaries might drift apart. So I will use a single per-symbol DayOpen lookup everywhere: the CCI and RSI branches here, the matching CR, AR/BR, Williams %R, ratio and +DI/-DI fallbacks elsewhere, and the comment in this file. The AccountCounts lookup in another file is getting a clearer name in the same pass, VisibleBarCount. Every place that used to fill ReferencePrices needs a look, so that DayOpen is populated for each symbol at the same points. A symbol missing from the lookup would probably still throw on access, as it does today. Other references, such as serialization or reflection by name, probably also need checking.

A test should feed a symbol whose divisor is zero on its first bar. With the close above, below and equal to the day's open, the CCI should come out as 100, 0 and 50. The same setup should confirm RSI returns 100 and 0 for the above and below cases. A second bar should carry the previous value forward.